Three problems sit in the buttons script. The level reset does nothing. It checks and rewrites lowercase "levelnumber" keys, but the rest of the game stores progress under "levelNumber", so a finished set of levels never goes back to level 1. Renting the harvester first forces the player's coin balance to 2000, which wipes out what they have actually earned. And the game can only ask the Android activity to exit. It also needs to show the native ad from a button and request a rewarded video when a locked crop is tapped.

Today `ResetLevels` reads `PlayerPrefs.GetInt("levelnumber")` through "levelnumber6" and resets any that equal 4. PlayerPrefs keys are case-sensitive, and the game elsewhere uses "levelNumber". So these checks read keys that are never written, they return the default, and the reset never fires. The fix is to spell every key "levelNumber", "levelNumber2" and so on up to 6. `scoreAnimation.nextButton` has the same lowercase keys and gets the same correction, so both reset paths agree. Any lowercase keys already saved on devices just stay orphaned. They never held real progress, so there is nothing to migrate.

`rentHarvester` starts with `PlayerPrefs.SetInt("TotalCoins",2000)`. That looks like a leftover from testing the 500-coin rent. It means every rent attempt ignores the real balance, and a player can never be refused for lack of coins. I am dropping that line and keeping the `Debug.Log` and the existing rent check as they are.

For the Android calls, `storeClosed`'s exit path already builds `UnityPlayer.currentActivity` inside nested `using` blocks and calls "Exit". I could copy that block for "ShowNative" and "ShowRewardedVideo", but then the same JNI setup would live in three places. Instead I am lifting it into a public static helper that takes the method name, and having exit pass "Exit". It has to be static because the new lock-icon script `Drag` calls it without holding a `buttons` instance: it stores the crop's unlock key in `Drag.pvstr` and asks for "ShowRewardedVideo". A small public `ShowNative` wrapper lets a UI button trigger the native ad. As before, all of this works only in an Android build. In the editor, creating the `AndroidJavaClass` will still fail, and I am not guarding that here. Whatever the activity does in response, and the field screen's `PlayVideoSuccess` handling, still needs a look on the Java side.

A test should pin down three things. Setting "levelNumber" through "levelNumber6" to 4 and calling the reset brings each back to 1, and values other than 4 are left alone. `rentHarvester` no longer changes "TotalCoins" before its check: a balance under 500 is refused, and a balance of 500 or more drops by exactly 500. The exit path still ends up calling "Exit" on the activity, now through the shared helper.